Turning on an axis scroll bar currently has no visible effect. The axis still shows the whole data range, no bar is drawn beside the plot area, and scrolling does not move the view. A visible bar with a Scale below 1 should show only that part of the data range, sit along the plot edge, and shift the window when scrolled while keeping its width.

Right now the axis factory in ChartAreaCore hands each new ChartAxis its scroll bar and sets ScrollBar.PlotArea = axis straight away. At that point no series exist and the axis has no range. My reading is that the bar gets bound to an axis whose extent means nothing yet, so it never narrows the range. Layout also calls ComputeRange from the data and ignores the bar. On the ChartAxis side, MeasureExtent reserves no room for the bar, and the paint path never draws it. I want to bind the bar at the first layout, right after ComputeRange has worked out the full data range, so that range is the one the bar scrolls through. LinkScrollBar does that binding. It returns early once PlotArea is set, so later layouts don't call ApplyRange(false) again and throw away the user's scroll position. It always links, but it only applies the range and asks for another ComputeRange when IsScrollActive is true. That second call lets the axis pick up the window the bar sets, for X, Y and Y2 alike.

The axis has to make room for the bar. I'll add a ScrollBarExtent that is the bar's Size when the bar is linked and active, and zero otherwise. MeasureExtent adds it to its total. When painting, the bar is laid out against whichever plot edge the compass names and then drawn. The tick edge moves outward by sign * bar so the ticks and labels sit beyond the bar. The test should pin several things down. It uses data 0..10 with a visible bar at Scale 0.5 on AxisX. After a render, the axis should read Min 0 and Max 5. A pixel just under the plot's bottom edge should not be white. A LargeIncrement should raise Min while keeping Max − Min at 5.